The catch block that handles a failed network interface enable names its caught RTX64Win32Exception `iae`. The name is unclear and looks like shorthand for a different exception type. I want a descriptive name so readers of this error-handling path aren't misled. Behavior must not change.

In the handler that enables a network interface, a catch clause takes RTX64Win32Exception into a variable called `iae`. The variable is used in two places. One is the check of its ErrorCode against RT_ERROR_DUPLICATE_NETWORK_DEVICE, which leads to the branch that finds and names the other enabled interface sharing the device. The other is the else branch, which passes the exception to Error.DisplaySetException with the "Network Interface Enable" title. The abbreviation probably reads as an argument exception, not an RTX Win32 one. That makes this block harder to scan than it needs to be.

I'll rename it to `rtxException` and update both uses. Nothing else in the block touches the variable, so the duplicate-device lookup and the final Extensions.SetIsRunning call stay as they are. Other catch blocks in the file may use the same abbreviation. That is worth a look, but it is outside this task. No test is needed beyond a build, because the compiler will catch any missed reference.